Under Mono, when a file panel is scrolled sideways to its far right, ListView has no top item. Refreshing, renaming, or making a folder while the other panel is scrolled that way throws a null reference and aborts the operation. These commands should work whatever the horizontal scroll position, and keep the view in place wherever a top row exists.

In frmMain, when both panels show the same folder, the other panel is refilled. Before that, the code stores `.TopItem.Index` as iTopIndex, and the selected or focused name. After the refill it calls EnsureVisible on the last item and then on `.Item(iTopIndex)`, so the former top row comes back to the top. Under Mono, TopItem is Nothing while the list is scrolled sideways, so the first read fails before anything is refilled. I treat a missing top item as -1, meaning there is no top row to keep, and skip the two EnsureVisible calls in that case. The refill and the selection restore still run. I do not fall back to index 0, because that would scroll the view and the user never asked for it.

The same unguarded TopItem read exists in the rename path and in the refresh path in other modules, so those get the same guard. A test should scroll both panels sideways with Mono's h_scroll field and assert that TopItem is Nothing. It should then refresh, rename, and make a folder, and check that the file is renamed and that the scrolled other panel lists the new folder.